The workflow channel fails on Mono: sending a message through the net.wf binding breaks when the outgoing message is addressed to the remote endpoint, because Mono leaves EndpointAddress.ApplyTo unimplemented. Sends and requests should address messages the same way on Mono as on .NET.

Right now this output channel's Send and BeginSend call RemoteAddress.ApplyTo(message) before handing the message to WfHelper. On Mono that call isn't implemented, so every send fails before the workflow runs. The request channel has the same two call sites in Request and BeginRequest. I'll put a protected ApplyRemoteAddress helper in the shared channel base class. It sets Headers.To to RemoteAddress.Uri and adds each of RemoteAddress.Headers via ToMessageHeader(). Both channels then call it instead of ApplyTo. I'm not branching on runtime detection, because one code path is simpler and behaves the same on .NET.

One edge case: ApplyTo may handle more than To and the address headers. Anything else it does still needs a look, but the workflows probably only read To. A test should send to an address with a custom header and assert that To and the header both reach the workflow's message.